The extended barcode type that translates every ASCII character into a prefix-plus-symbol pair only accepts one odd character as valid input. Ordinary text, such as lowercase letters and punctuation, gets rejected. It should accept every character its translation table covers, '\x00' through '\x7F'.

Right now Initialize calls base.Initialize and then sets allowedSymbols to the single string "Ü", replacing whatever set the base assigned. After that it fills wrapperHandle with one entry per character from '\x00' to '\x7F'. Digits, capitals and space map to themselves, and everything else maps to a 'ü'-prefixed pair. So the translation table handles the full ASCII range, but the allowed set doesn't match it. Data the table could translate therefore fails the allowed-symbol check.

I'd rather derive allowedSymbols from wrapperHandle.Keys after the table is filled than hand-type a 128-character literal. That keeps the two in sync if an entry ever changes. The sibling extended type gets the same treatment. I believe allowedSymbols is only used for membership here, so the order of the dictionary keys shouldn't matter, but that still needs a look. Building from a List<char> needs System.Collections.Generic to be imported in this file. A test should check that lowercase and control characters validate, and that a character above '\x7F' is still rejected.